The Excel import endpoint for templates accepts only a single Template. It writes nothing and always answers 500, so imported sheets are silently lost. It should accept the posted list of rows and store them all. It should report success when rows were written and failure when none were, matching the columns import.

Today PostTemplateExcelList binds its body to a single Template, even though the client posts an array of rows. It then ignores the value and returns SuccessResult with code 500, so every import looks like a failure and nothing reaches the table. Its summary also says "导出Excel", which is misleading, because this is an import. The columns endpoint, PostColumnsExcelList, has the same placeholder shape, so I'm fixing both the same way.

I'll bind to List<Template>, which needs System.Collections.Generic. The whole list goes to TemplateService.BatchAdd rather than a per-row Insert loop, so the write stays a single batch call. The response code comes from its return: 200 when x > 0, otherwise 500. An empty array then yields 500. A test should post two rows to each endpoint, expect code 200, read each row back by id with matching Name, and expect code 500 for an empty list.